On Mono, editing in the table-contents grid misbehaves in three ways. When a user types into the new row and moves to its next cell, the row is committed after only the first cell, so a row with required columns cannot be entered. When the user just passes through a NULL cell without changing it, leaving the cell reports a parse error. Pressing Ctrl+0 on a cell that has a value does not reliably store NULL. Entering a new row, clearing a value to NULL, and walking over NULL cells should all behave as they do on .NET, with no spurious error messages.

Today, SetCurrentCellAddressCore in DataGridViewEx does two things when the current row changes. It ends the cell's edit, and it raises OnRowValidating itself, because Mono's grid never raises RowValidating. It then calls the base implementation and resets _RowEdited afterwards. Two Mono behaviours break this. First, Mono's EndEdit in the new row immediately moves on to yet another new row. That address change looks like a row change, so the row is validated and committed after its first cell has been filled. Second, Mono's EndEdit parses and commits the editing text even when nothing was typed. .NET commits only a changed cell. So an untouched cell showing NULL fails to parse when it is left.

For the new-row problem, I want OnCellEndEdit to note whether the cell that just ended was in the new row. The next SetCurrentCellAddressCore call then refuses the move once and clears the flag. The row stays current and is committed only when the user really leaves it. I could instead try to detect Mono's extra new row after the fact, but refusing the one move it triggers is simpler and keeps the existing validation path unchanged.

For the unchanged-cell problem, I'll add a helper that cancels the edit instead of committing it when the grid's text box reports no value change. It skips the new row, because Mono's CancelEdit there cancels the whole row and leaves the grid broken. It also unhooks the TextChanged handler and clears _GridTextBox before calling CancelEdit. I'll call it wherever Mono would otherwise commit: when the current cell moves to another column or row, on mouse down (a click can end the edit before the address change reaches my override), and in the Ctrl+0 handler before its EndEdit. Without it, EndEdit there would still commit the untouched text, even though the nearby comment only says the edit is committed first so the editing control does not write its text over the new value. Filtering through EditingControlValueChanged is better than catching the parse error, because it matches .NET's rule of committing only changed cells.

I'll also reset _RowEdited before calling the base method, not after. By the time the base runs, the row being left has been validated, so the row being entered starts clean. OnRowEnter, which the base raises, can then take its copy of the row. Resetting afterwards would wipe whatever OnRowEnter recorded. That probably explains why Escape after another row was committed restores the wrong values, though I still need to check OnRowEnter to be sure.

Tests should clear Ui.Messages once the edit window opens, then assert it stays empty in each scenario. Filling CustomerID, Name and Active in the new row and leaving it should insert the row. Ctrl+0 on Registered and then leaving the row should store NULL in the database. Moving through a NULL Balance cell should leave it DBNull with no messages. Escape in a row entered after another row's commit should restore that row's own original values.